The loop that collects distinct values from the first column of the "table" rows into cardinals uses the names temp, flag and temp1, which say nothing about their role. Please rename them so the dedupe check reads clearly. Behaviour must stay exactly the same.

The loop walks every row of my_Set.Tables["table"] and trims the first column's string. It scans cardinals for an equal entry, appends the value if none matches, and clears cardinal once the list grows past 10. That logic is fine. The trouble is the names: temp, temp1 and flag hide that one is the candidate value, one is an entry already in the list, and one records whether a match was found. I'll rename them to value, listed and found. I'm not swapping the inner loop for cardinals.Contains, because that is a behavioural refactor and this is meant to be a rename only.

Equals stays ordinal and case-sensitive, the trim stays, the break on the first match stays, and the greater-than-10 threshold stays. These names are locals inside the loop body, so nothing outside needs to change. A quick check should confirm that a column with repeated values still ends up with the same distinct list and the same cardinal result as it does now.